The absence and automatic-movement logic is full of copied GUID strings: the audit type for creating an absence, the audit type for editing one, and the device id stamped on automatically generated movements. The same values also appear across several other logic files, where they are compared against database rows. One mistyped character, such as confusing the create and update audit ids that differ only in their last digit, would silently mislabel audits or movements. I want each of these fixed ids to be written once, under a readable name, and used everywhere, with no change in behaviour.

In this file, every absence insert calls addSystemAudit with the literal "4a6e396f-1d89-4f5d-b315-097aa408b855". Both absence-update paths call it with "4a6e396f-1d89-4f5d-b315-097aa408b857". The only thing telling those two apart is the final digit, plus a comment noting that edits use a different audit type id than inserts. Further down, the automatic movement path passes "1b427d1e-48e0-43b4-b960-30020af78eaa" to addMoviment as the device. Other logic files repeat the same device GUID and compare it against dr["device"]. They also use literal movement-type GUIDs for entry, exit, break exit, entry after break and task start and stop, a literal reason id for hours balance, and a literal user id. None of these strings says what it means, and a typo in any copy would still compile.

The cause is that these identifiers are database seed values that were never given a home in code. The fix is to refer to them through named constants: Oids.oidSystemAuditTypeCreate, Oids.oidSystemAuditTypeUpdate and Oids.oidDevices here, and the matching movement-type, reason and user names elsewhere. I need to check whether that class already holds some of these values before adding any. Reusing an existing entry is better than creating a second source of truth.

Other approaches are possible. I could add a parameterless helper for create and update audits, or a wrapper around addMoviment that fills in the automatic device. That would reshape call sites that also differ in their descriptions, user and app arguments, and it would widen the change beyond naming. An enum would need conversion at every string comparison against DataRow values. Plain string constants drop straight into both the addSystemAudit/addMoviment arguments and the != and == comparisons without touching their logic. Making them const string, not computed values, also keeps them usable wherever a literal was valid.

Edge cases are mostly about exact equality. The comparisons against dr["device"].ToString() and dt.Rows[0]["movimentType"].ToString() are ordinal string comparisons. Each constant must therefore match the old literal character for character, in lowercase and with hyphens, or rows that used to match will stop matching. I have to be especially careful that Create maps to the b855 value and Update to b857, and that no call site swaps them. The hardcoded "4a4ba34f-..." user id in other files is a different value from _logic.Parameters.UserAutentication.IdUser. The calls that pass IdUser in this file should keep doing so, and I should not fold them into the constant.

Beyond this file, the other logic files that repeat these GUIDs need the same treatment, so nothing is left half-converted. Afterwards I should search the project for any remaining occurrences of each literal, since a stray copy would defeat the purpose. The Portuguese description strings such as "Marcação Automática" stay as they are, because they are text rather than ids.

A test should pin each constant to its previous literal value: the create audit type, the update audit type, the automatic device, and each movement type, reason and user id involved. That way a future edit cannot drift them. Beyond that, a check that an inserted absence records the create audit type and an updated absence records the update type would guard the one pair most easily confused. A check that automatic movements are stored with the automatic device id, and are still recognised as automatic by the device comparison, would cover the rest.